Comments in this trade-center code call the data process's trade caller manager "013's". That number tells a reader nothing, and it is unclear what it refers to. Other comments name the project that owns the code. These three comments should name that project too, Product.Data, so a reader can find the manager they describe.

Three comments use "013's" for the data process's trade caller manager. One sits above the TraderChanged event. One sits in the lookup that falls back to AppService's ITradeCallerManagerService Get outside the lock. One sits in the removal path, which finds the caller under _objLock and releases it elsewhere. The same shorthand appears across many files: condition-order enums, config tests, the FutureProDataProcess wrappers. Wherever the project is named, the code it points to is Product.Data, for example Product.Data.CondiRequest. So I am replacing "013's" with "Product.Data's" throughout, save with "the" where a comment already names Product.Data.CondiRequest, and leaving the wording around it alone but for one phrase in IndicatorWindowConfig's summary.

I considered dropping the reference entirely, but these comments explain why Get and RemoveTradeCaller reach outside the lock, so the pointer is worth keeping. I am changing comments only: the lock, the lookup and the event stay exactly as they are. There is no behaviour here for a test to pin down. A search for any leftover "013" in comments across the project is worth doing.